In SkillEffects, the coin-drop loop names each spawned coin `Master`, which misleads anyone reading it. The same kind of unclear naming shows up across the game scripts. The goal is names that say what each thing is, so the code is easier to maintain, with no change to behaviour.

In SkillEffects, every skill hit runs a loop four times. Each pass instantiates the XL_daoju_jinbi prefab, sets its name to "Coin", places it 1.2 units above the struck object, and pushes its Rigidbody with a random sideways and z spread. The local holding that instance is called `Master`. That name suggests a controller or owner object, when it is really just one coin. I'm renaming it to `coin`. The name lives only inside the loop body, so nothing outside depends on it. The prefab path, the "Coin" object name, the position offset and the AddForce arguments all stay the same.

This fits the wider cleanup happening in Monsters, SceneRungame and MyStaticFunc, where misspellings and vague locals are being fixed as well. Some of those renames touch private methods and their call sites, so those need checking elsewhere. This one doesn't. Since the rename is purely local, the existing check is enough: after a hit, four objects named "Coin" should still appear and pop upward. If anything else looks coins up by name, it still matches.